The animated counters are hard to read because the same vague name, `num`, means two different things. In the per-frame update it is how far the value moves this frame. In `ChangeNow` it is the value to jump to at once. The doc comment for `ChangeNow` ("returns early if the goal already equals num") repeats the confusion. The label that counts toward a maximum has the same stepping code with the same name. Please give these clear names so the stepping logic and the jump methods read plainly. Behaviour must not change.

The update loop in `AsyncChanger` has three nearly identical branches, for int, long and float. Each computes `Time.deltaTime` times the matching velocity into a local called `num`. The int and long branches force any nonzero amount between -1 and 1 out to ±1. Each branch then either adds the amount to the current value or snaps to the goal when the add would overshoot. The int and long results are cast back from double, which the existing comment describes as truncation toward zero. The three `ChangeNow` overloads also take a parameter called `num`, though there it means a target value. One name used for two unrelated meanings is the whole problem.

I'll rename the local to `step`, because it is the distance covered this frame and the existing comments already talk about "the step". I'll rename the `ChangeNow` parameters to `value`, since the argument is the new goal and current value, and update the summary comment to match. I'm choosing renames alone over factoring the three branches into one shared helper. That would be the obvious next move, but it would change how the int and long casts and the float path are structured, and this work is meant to carry no behavioural risk. The long overshoot condition is hard enough to check for equivalence by eye already. Here every comparison, cast and constant stays exactly as it is. Only the identifier changes.

`AsyncCurrentMaxLabel` has the same stepping logic, with its own `velocity`, `current` and `goalValue` fields. It gets the same `num` to `step` rename so the two classes read alike and can be compared side by side. Its label formatting and early return are untouched. Other classes probably repeat this pattern too, and I should search for them, but I won't change anything I haven't read.

Renaming a local is invisible outside the method. Renaming a public method parameter is not quite invisible: a caller that passes the argument by name, as in `ChangeNow(num: x)`, would stop compiling. I need to search the project for named-argument calls to `ChangeNow` before I rename. Positional calls are unaffected. Overload resolution among the int, long and float versions does not depend on parameter names, so it won't change.

The semantics need care. The `ChangeNow` early return compares against `goalInt`, `goalLong` or `goalFloat`, not the current value. So a call with the value already being animated toward does nothing, even while current is still moving. I'm keeping that and only rewording the comment to say "value". The float branch still has no minimum step, and its comment saying so stays. In the int and long branches, a `step` of exactly zero is not forced to ±1, because both bounds are strict. That stays the same.

Since nothing should behave differently, a test should pin down current behaviour so the rename can be checked against it. The test should cover four things. First, a small positive velocity moves the int and long values by at least 1 each frame. Second, a step that would pass the goal lands exactly on the goal. Third, negative velocities mirror the positive ones. Fourth, `ChangeNow` fires the callback and sets both goal and current, except when the goal already equals the argument. The label class deserves a matching check that its text ends up as current " / " max.